Settling everything with the settle-all button while a slot reel is still in motion does not pay out exactly what the reward summary shows. Each win listed in the summary should reach the player's currency exactly once, not be lost or doubled.

In the settle-all handler of LotteryView, the code may first finish the lottery animation and then hands resultCountMap to LotteryManager.LotteryItemAll, which drives the summary. A reel in the SLOT_SLOW state has already stopped and has its m_SpinResult counted in that summary, but settling everything means EndSpin never pays it. So that win shows on the summary and never reaches the player. My fix is to grant it through AcceptSlotReward right before LotteryItemAll, when the state is SLOT_SLOW and the result is not None. I skip Revive because the summary grants it itself, and paying it here would grant it twice. Taking the entry out of resultCountMap would also close the gap, but then the summary would under-report a win the player saw land.

The test seeds Random so that every draw is Gold. It waits until the machine is in SLOT_SPIN with 1050 gold, then settles all. It checks that RewardGold shows 150 and that gold ends at 1150. I still need to check how a reel passes from SLOT_SPIN to SLOT_SLOW during the settle.